Colour lookups on bitmaps give wrong results when the source image is stored as RGBA rather than BGRA: red and blue come back swapped. Separately, copying a bitmap with unpremultiplied alpha into the writeable bitmap keeps the unpremultiplied colour values. Callers expect every bitmap, whatever its source layout, to yield BGRA, premultiplied colours, so pixel reads and colour matching stay correct.

Right now the constructor that fills `_pixelData` copies the source bytes as they are, using `_stride`. The colour-reading code then treats each four-byte group as B, G, R, A. For a `PixelFormat.Rgba8888` source this mixes up red and blue. The path that copies `source` into `_writeableBitmap` through `CopyPixels` into the locked framebuffer has two problems. It keeps the source channel order, and it keeps unpremultiplied colour when `source.AlphaFormat` is `AlphaFormat.Unpremul`. I don't want to change every reader to branch on format. It is simpler to normalise once, right after the copy, so the rest of the class can assume one layout.

In the `_pixelData` path I swap bytes 0 and 2 of each four-byte group when the format is Rgba8888. The loop bound `i + 3 < _pixelData.Length` keeps it from reading past the end. For the framebuffer I add a small unsafe helper. It walks each row using `dest.RowBytes`, not the width times four, so row padding is skipped. It swaps when the source is RGBA and multiplies the colour channels by alpha divided by 255 when the source is unpremultiplied. If neither applies it returns early. Whether the `_pixelData` path also needs premultiplication, and how that buffer's stride compares with its length, still needs a look. A test should load small RGBA and unpremultiplied bitmaps with known pixels, including a half-transparent one, and check the BGRA premultiplied values that come back.